The article data-exchange implementations still live under the old NorvoFen.Main.Articles.Common.DataExchange.Impls namespace. The rest of the article code now sits under NorvoFen.Main.PageContent.Articles, so these classes are out of line with it and still carry stale usings for the old Common.Impls and Common.Styles namespaces. They also no longer match the base exchange contract. That contract now passes an extra options value to both ExchangeControlsData and ReadControlData and names the control-to-item direction FromControlToItem. The single-headline exchange needs to compile against that contract and live in the new namespace.

Today DataExchangeImplSingleHeadline overrides ExchangeControlsData and ReadControlData with the old parameter lists. It tests for DataExchangeDirection.ToItemFromControl to decide when to pull a HeadlineInformation out of the control. It sits in NorvoFen.Main.Articles.Common.DataExchange.Impls and imports the headline input from NorvoFen.Main.Articles.ArticleDataInputs.Headline. It also keeps usings for Common.Impls, Common.Styles and RuntimeGui.SimplifiedWinFormsDataExchange. The base class and the enum are being reshaped elsewhere, so these overrides will no longer bind.

I move the namespace to NorvoFen.Main.PageContent.Articles.Common.DataExchange.Impls and point the headline using at NorvoFen.Main.PageContent.Articles.ArticleDataInputs.Headline. I drop the three usings that no longer resolve or are not needed. I believe ISimpleLiveNameValueStorage now comes through the Webbing.Misc using, but that is worth confirming when compiling. Both overrides gain a trailing AdditionalExchangeOptions options parameter. The direction check switches to FromControlToItem. I could have added overloads and left the old signatures in place, but the override keyword forces an exact match with the base. A second signature would only split the call sites, so a straight rename is cleaner.

This class does not use options yet. ReadControlData still returns false with a null value. The headline logic and the ControlsInitialized handling are left alone. One edge case is the mapping itself: FromControlToItem has to mean the same thing ToItemFromControl did. If the enum values were swapped rather than renamed, headlines would be written in the wrong direction, so I want to check the enum definition. The sibling implementations (GenericGetSetValue, ImageSelect, UrlSelect, ItemTemplateSelect) get the same treatment. ImageSelect forwards options into the generic one. Every caller of these methods also has to pass options, and I still need to go through those callers.

A test should round-trip a headline. It sets a value on the control, exchanges FromControlToItem and checks that the item holds it, then exchanges the other way and checks the control shows it again. It should also pin down that ReadControlData returns false with a null value whatever options are passed.